The hero animation setup code in HeroAnimation is hard to read because its local variables have names that say nothing about what they hold. There is a loop variable called simply "state", bone lookups stored in "transform" and "transform2", a restored pose string named "text", and a computed playback speed named "num". Anyone changing the startup or sickness-speed logic has to trace each use to work out what the value means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same layers, weights, speeds, mixing transform and restored animation.

Right now, in the startup method that grabs the Animation component, a loop goes over every AnimationState in this.anim. It sets layer 10, disables the state, sets weight 1 and speed 0.75, then bumps clips whose names start with "run" to layer 15, and gives the chainsaw interaction clips speed 1.1. Later it walks the bone hierarchy from ctrlJoeScale to ctrlJoeHip to ctrlJoeChestLower so that the chest bone can be added as a mixing transform for "sickCough". After that it reads PersistentData.HERO_LAST_ANIMATION and passes any non-empty value to SetAnimation with 0. In the sickness speed method, it lerps from 0.7 to 0.75 by 1 minus percent, clamps the result, and applies it to every state, with run clips getting that value times 1.

The trouble is only in naming. "transform" shadows the meaning of base.transform and reads like the hero's own transform, not the scale bone. "transform2" says nothing at all. "text" and "num" make the reader check the call sites. And the first loop calls its variable "state", while the loop in the sickness method already uses "animationState" for the same thing, so the two loops look different when they are not. I'll rename these to animationState, scaleBone, hipBone, lastAnimation and speed. "mix" already reads acceptably next to AddMixingTransform, so I'll leave it.

I thought about going further, for example folding the duplicated run and chainsaw speed rules from both loops into a shared helper, or dropping the pointless "* 1f" multiplier. Either one would touch behaviour-adjacent code and widen the review. This task asks for readability with identical behaviour, so I'll keep the structure, the literal values and the existing comments exactly as they are and change identifiers only. The explanatory comments don't mention the old local names, so they stay accurate.

The edge cases are scoping ones. The new "speed" local must not clash with anything in the sickness method. animationState.speed is a member access, so no conflict arises there, but I should confirm that the method has no parameter or field named speed being used unqualified. The name "animationState" is reused in two separate methods, which is fine because each is scoped to its own foreach. All of these are locals, so no other file references them, and nothing outside this class should need to change.

Since this is a pure rename, the useful check is a regression one. After Awake, every state should still have the same layer, weight, enabled flag and speed as before. "sickCough" should still be on layer 20 with the chest bone as its mixing transform. A stored last animation should still be restored, and an empty one should fall back to idle. The sickness speed method should still give 0.725 for a percent of 0.5 and clamp to the 0.7 to 0.75 range.